PostgreSQL's default port, 5432, is written as a bare literal in several places: the port-change check during setup, the restore call after an upgrade, and the configuration's initial port value. Keeping those in agreement is error-prone. The default should be defined once so every use stays consistent.

At the moment the setup flow compares pgServer.Port to 5432 to decide whether changePostgreSQLPort runs. The restore step passes 5432 to backup.RestoreAll, and a comment there says this is the default port written by SetDefaultPGConfig. The configuration class separately starts its port field at 5432. These three literals have to agree. If one of them drifts, the restore could target a port the server isn't listening on, or the port change could be skipped or run when it shouldn't be.

I'll add a DefaultPort on PGServerInformation, which already holds shared values like PGRootPassword, and use it in all three places. A constant inside the configuration class would be another option, but the installer code already refers to PGServerInformation, so that is the more natural place. Behaviour stays the same as long as DefaultPort is 5432. I should still search for any other stray 5432 literals. A test should check that a server set to the default port skips changePostgreSQLPort, and that the restore uses the same port the default configuration writes.